The maintenance service keeps its busy errors and their disposables in shared static collections that callers reach from many threads at once: entering a busy state, disposing it, checking whether the service is busy, and resetting. Nothing coordinates that access today, so concurrent use can corrupt the collections or report the wrong busy state. Reset also leaves stale disposable entries behind, which can hand out dead handles later. In addition, the startup wait keeps looping while busy even after its cancellation token fires. All of this should behave correctly under concurrency and stop promptly on cancellation.

Right now `Error` and `IsBusy` read `_errors` directly. The enter path searches `_disposables` for an equal error, returns the existing handle if one exists, and otherwise builds a `Disposable` whose callback removes the error from `_errors` and `_disposables`. None of this is synchronized. Callers on different threads can add, remove and enumerate the linked list and the static `HashSet` at the same moment. That risks corrupted state or enumeration exceptions, and the disposal callback's empty catch would quietly hide them. There is also a check-then-act race: two threads entering with equal errors can both miss the lookup and both insert, so the error gets stacked, which the comment says must not happen.

I will add one static lock object and use it for every touch of either collection. It covers the two read properties, `Reset`, the whole lookup-or-create block in the enter method, and the removal inside the disposal callback. A single lock keeps `_errors` and `_disposables` consistent with each other, and holding it across the lookup and the insert closes the duplicate race. A concurrent collection would not give atomic updates across both structures, so a plain lock is simpler and correct here. The lock is static because `_disposables` is static. `_errors` should probably be checked too, but one global lock is harmless either way. The disposal callback takes the lock again when it runs later, and a C# `lock` is reentrant. If a `Disposable` ever ran its action synchronously during construction while the enter lock was held, it would still not deadlock.

`Reset` clears `_errors` but not `_disposables`. After a reset, entering an equal error would return an old handle whose error is no longer in `_errors`, so the service would report not busy. Clearing both inside the lock fixes that. Handles from before the reset can still be disposed later; they just remove nothing, or they remove an equal error someone added afterwards. That edge case needs a look, but it is not made worse here. Separately, `WaitStartup` loops on `IsBusy` alone, so I will also stop the loop once the token is cancelled. How the loop's delay reacts to the token is worth confirming.

Tests should enter and dispose errors from many threads in parallel and show no exceptions, with `IsBusy` false at the end. Parallel entries of equal errors should leave exactly one entry, so a single dispose clears the busy state. Entering after `Reset` should give a fresh handle that makes the service busy again. `WaitStartup` should return after cancellation while an error is still held.